The dispose path of the frm横越流式 form does not resolve today: the component-disposal helper it calls is not reachable from where it is called, and the form-body disposal it relies on has no definition in this class. The form needs to tear down its components and itself cleanly, so that closing it works and the project builds.

The dispose helper casts the form to frm横越流式. When disposing is True and _components is non-null, it calls an unqualified DisposeObject on the components. In its Finally block it calls DisposeForm(form, disposing). Neither name has a definition inside this helper class. DisposeObject seems to live in the helper class nested in frm横越流式_詳細入力, named τ. The name is odd, but it is what the 結果印刷 form uses. So I will qualify the call as frm横越流式_詳細入力.τ.DisposeObject. I will not add another copy of it here.

DisposeForm has to be specific to this form, since it casts to frm横越流式 and calls BaseDispose(disposing). So I will define it here as a Friend Shared Sub, the same way the 結果印刷 form does. It should be probably checked that BaseDispose exists on frm横越流式 with that signature. A test should confirm two things: with disposing False only BaseDispose runs, and if component disposal throws, BaseDispose still runs and the exception still propagates.